The two texture upload paths, the full upload from the origin and the sub-rectangle upload at x/y, wrap the texture's `PixelFormat` in an explicit cast to the ES 2.0 pixel-format enum before handing it to `TexSubImage2D`. The cast suggests the stored format has some other type. That misleads readers and adds noise to code that is already subtle about sizes and offsets. The upload calls should pass the format as it is, with no change in behaviour.

Both upload sites bind the texture, call `OpenTK.Graphics.ES20.GL.TexSubImage2D` with `(OpenTK.Graphics.ES20.PixelFormat)PixelFormat`, and then unbind. The first writes `size.Width` by `size.Height` at the origin. The second writes `width` by `height` at `x`, `y`. The cast implies that `PixelFormat` is some other enum that needs converting. As far as I can tell, though, the member is probably already typed as the ES20 enum, since this file uses the ES20 binding throughout. That makes the cast a no-op. It hints at a conversion that is not happening, and someone reading it might go looking for a mismatch between desktop and ES enum values.

I am dropping the cast in both places and passing `PixelFormat` directly, and I am not adding a helper or a conversion. If the member were a different type, the direct call would fail to compile. So the compiler confirms whether the type assumption holds, and I should still check the declaration of `PixelFormat` first. The arguments, the binding order and the `loaded = true` bookkeeping all stay the same. No test should see a difference. An upload test that checks the full-image and sub-rectangle paths still produce the same pixels would be enough.